The unit identifiers in `QUnitID` have drifted into a mix of styles. They include short codes such as `barg`, `bara` and `oC`, numbered forms such as `BarG_10010` and `Bar_9060`, all-caps forms such as `KILOMETRES`, and run-together forms such as `Mbblstreamday`. Several of these name the same unit. Readers cannot tell which member is canonical or what quantity it measures, so call sites are hard to review for unit mistakes.

Every unit read and write in this component should use the single descriptive quantity-plus-unit name for its unit. The values it produces must stay the same.

This component reads everything it needs from its neighbouring sections through `ToDouble` with a `QUnitID`. `HCLiquidFlow_Mbbld` and `WaterFlow_Mbbld` read the downstream section in `Mbblstreamday`. The five API getters each read `PropertyName.API` in `APIDegree`. The pressure-rise calculation reads `PressureOut` on the feed pipeline and `PressureIn` on the downstream pipeline, both in `barg`, takes the difference and clamps it at zero. None of that logic is wrong. The problem is the identifiers: elsewhere the same units show up as `BARRELS_PER_DAY_THOUSAND`, `BarG_10010` and so on. The enum has accumulated aliases, and nothing at the call site says which quantity is meant.

I am moving each call site onto the descriptive names. Those are `Liquid_volume_flow_Thousand_barrels_per_day` for the two flows, `Liquid_density_Degrees_API` for the API reads, and `Design_pressure_Bar_gauge` for the two pipeline pressures. I could instead keep the old members as obsolete aliases and leave this file alone. But the aliases are exactly what makes the enum confusing. Migrating every consumer in one sweep lets the old spellings go away rather than linger. The same sweep touches the pipe-size code, the gas injection line, the bridge-link flowline and the `QPrecisionType` spelling. Some `using` directives for namespaces that are probably no longer needed there also drop out.

The part that needs care is making sure each new member converts exactly like the old one. The flow comments say "per stream day", but the target name says "per day". I need to check that `Mbblstreamday` and the new flow member really carry the same factor. If they don't, this stops being a rename and changes import-rate figures. Likewise, `barg` becomes a member whose name says "design pressure". The properties being read are operating pressures, so I have to confirm that this member is a plain bar-gauge conversion with no design offset. Both sides of the subtraction use the same unit, so any shared offset would cancel in `P_B - P_A`. A scale difference would not cancel. The API reads are a straight rename, but the same check applies.

Other callers need a look too. Any member I stop using here may still be referenced from the files not yet migrated, and removing it from the enum would break those. So the enum cleanup can only follow once every consumer compiles against the new names. The comments about stream day and barrels per day may need tidying if the member names now say something slightly different. I will leave them unless the conversion check shows a real difference.

A test should pin down the numbers, not the names. For the booster, set feed `PressureOut` to 60 barg and downstream `PressureIn` to 90 barg and expect a rise of 30. Reverse the two and expect 0, matching the comment. For the flows and API, store known values on the downstream section in a unit other than the target one. Then assert that the liquid flow, water flow and all five API getters return the same converted values they returned under the old identifiers.